The tests that need levels marked as won record those wins in two different ways. The map start-up code looks each level up in the battle scene configs and uses its real HP and scene order. The skill-lock test instead passes fixed HP values of 20 and scene orders of 0 and 1 for levels 1001 and 10001001. If the config changes, those fixed numbers can quietly stop matching it. I want every test to record a full-HP win of a level from its config values, in one shared way that other test classes can also use.

Today, the map start-up loop over the won scenes finds each level with Array.Find on GlobalConfig.BattleSceneConfigs. It then calls SceneOver on map.MapData with level.HP as both HP values, then 0, 3, 0, SceneMode.Default, level.SceneOrder and the two config tables. The skill-lock test gets its record from GameRecordDatas and calls SceneOver directly. It passes 20, 20 and orders 0 and 1. Those literals are what can drift from the config. The order also feeds the unlock logic, so a mismatch could change what the test checks without anyone noticing.

I'll move the lookup and the call into one internal static helper that takes a GameRecordData and a scene id, and use it in both places. I make it internal rather than private so other test classes can reuse it. That matches how the equipment and hero panel tests now call BattleTests.Settle instead of keeping a private copy. I considered only swapping the literals for config lookups inside the skill test, but that would keep two copies of a long SceneOver argument list. I need to check that map.MapData really is a GameRecordData, so both call sites compile against the new signature.

There is one edge case. If a scene id is missing from the config, Array.Find finds nothing. The helper then probably fails on a null reference, which is a loud enough failure for a test. The skill-lock assertions should stay the same: after a win of 1001 the summon skill is still locked, and after a win of 10001001 it can be cast. What matters now is that those results come from the real config HP and order, not from hand-picked numbers.